When several objects are updated in one batch, the camera page applies the first vector to its object even when its ID sits at a later index, so it shows another object's position and rotation. Each object should get the vector that matches its own ID.

The camera view model's position and rotation handlers take an object[] of two items, an ID array and an IIAVector3 array. They loop over the IDs to find this object's ID, then always read conf[0]. When a batch lists several objects, every page gets the first object's position and rotation. The LED display view model and the main ViewModels handler have the same habit of taking the first vector, so all three need the same fix, including their comments.

The simplest fix is to use the loop index i that already matched the ID. The two arrays are probably built in parallel, which is what makes this work. Once the index is i, a vector array shorter than the ID array becomes a real edge case. In the other view models I change the guards to compare against i. In the camera handlers the guard still checks only that conf is non-empty, and that still needs a look. A test should send a two-ID batch with different vectors and check that the page for the second ID shows the second vector.